The boss-mode status display hardcodes 3 as the maximum health for both the boss and player bars. If the boss-mode rule's health cap ever changes, the bars would show the wrong fill. The display should take its maximum from the rule itself, so the two stay in step.

Right now the status refresh in BossStatus passes a literal 3 as the max to SetBossHealth and SetPlayerHealth. The comment also states that the max is fixed there. The value matches the rule today, but nothing ties the two together. The same kind of magic 3 appears in PlayerGameService for star counts and gate lockers, and those are being moved to named constants as well. So I'll make the display read BossModeRule.MAX_HEALTH and reword the comment, rather than leave a local literal or add a second constant in the display class.

The low-health checks (health <= 1) are a separate threshold, so I'll leave them alone. With a max of 3, a value of 2 should still give a fill of about 0.667, so behavior stays the same. A test should confirm the fill ratio uses the rule's max, both for full health and for 0.